The event-hookup code that finds the connection point hard-codes the outgoing interface's identity as a raw byte table. That is hard to read or verify and can silently drift from the events interface's declared GUID. It should take the identity from that interface itself, so both always agree.

Right now the add path builds tmpGuid from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The surrounding comment says that if the container does not expose that interface, the call fails and the add does not complete. So this value has to match the events interface exactly. As a byte array, nobody can check that by eye. If the GuidAttribute on the events interface ever changes, this copy stays stale. I'll use typeof(SpeedyAPI64.IOrderConnectionEvents).GUID instead, which the runtime reads from that interface's GuidAttribute. That is a better fix than rewriting the literal in string form, because a string would still be a second copy. I'm also dropping the redundant cast on tmpConnectionPoint, since it is already declared as IConnectionPoint.

This goes with the companion cleanup that swaps the numeric TypeLibType values for TypeLibTypeFlags names, which is also about readability. I should look for any other handcrafted Guid elsewhere in the event plumbing. A test should check that typeof(IOrderConnectionEvents).GUID is the Guid the interop contract expects. It should also check that adding a handler still finds the connection point and receives events.